When the image editor runs under Mono, the update check's worker threads cannot reliably post their result to the update label: Mono only sends an Invoke to a control that already has its own window, and the label may not have one yet. The paint colour also starts empty and transparent, although the colour sliders begin at opaque black. The form has no name either. Updates should reach the label, and the starting colour should match the sliders.

At present `InitializeComponent` ends with a reflection loop, followed only by `ResumeLayout` and `PerformLayout`. It walks every non-public instance field of `Form1` and copies the field name into `Name` on each `Control` or `ToolStripItem` it finds, so the controls can be looked up by name. I want to drop that loop, along with `System.Reflection`, and give the form its name directly with `Name = "Form1"`. Control lookups by name, including the ones the test harness makes, probably still depend on each control's `Name`. So I still need to check that every control the tests reach is named explicitly elsewhere, and not only through the loop.

The update check calls `Invoke` on `labelcheckupdate` from worker threads. Under Mono that only works once the label has a window handle of its own. Hidden controls get their handles lazily, so the label may have none when the worker calls. I'll hook `HandleCreated` on the form and touch `labelcheckupdate.Handle` there. That creates the label's handle on the UI thread as soon as the form has one, even while the label stays hidden. Forcing the handle from the worker thread would be wrong, because the handle would then belong to that thread.

`paintColor` is a `Color` field with no starting value, so it begins as `Color.Empty`, which is transparent. The colour sliders start at 0, 0, 0, 255, so the field should start as `Color.Black` to match them. The slider value labels elsewhere will read the trackbars directly instead of reading `paintColor`. A test should check that a fresh editor's colour preview is opaque black, and that controls are still found by their names.